The document-type bean service traffic between the capture model and the capture process goes over a WSDualHttpBinding with no message protection at all. Messages should be signed and encrypted under the callers' Windows accounts, so documents crossing the network are protected.

Today the model side builds a WSDualHttpBinding with very long send and receive timeouts and Int32.MaxValue for MaxReceivedMessageSize. It then sets Security.Mode to WSDualHttpSecurityMode.None, and its comment states that the binding runs without security. The process side builds its binding for the LiteDocumentTypeBeanService URI the same way and also sets None. The request is for signed and encrypted messages tied to Windows identities. On this dual HTTP binding that comes from Message mode, which defaults to Windows client credentials, rather than from switching the URL scheme.

Both endpoints must change together. A security-mode mismatch breaks the contract, so I'm setting Message mode on the client and on the host and updating the comment to match. I'm keeping the timeouts and message size as they are. The probable edge cases are callback channels, which also need credentials, and machines outside a shared domain, which may fail to authenticate. A test should open the channel end to end and confirm that calls still succeed and that an unauthenticated caller is rejected.